In the tank shop list, the local that holds the ID of the free video tank is named as if it held a diamond amount. That misleads anyone reading the mustPlay check. It should say what it holds, with no change to which tank is free.

The code reads `to.freeTank_video` from the tank config for `PlayerData.me.unlockTankId` into a local named `freeTankDiamond`. It then compares each listed tank's `to.id` against it to set `info.mustPlay`, gated on `PlayerFreeTank.inst.isLocked()` returning false. The value is plainly a tank id, since it is compared to `to.id`. It sits next to `golds` and `diamonds`, which are unlock levels, so the name suggests a currency amount and invites misuse. I'll rename it to `freeTankId` in both its declaration and its single use in the loop. Behaviour stays identical.

I am not renaming the config field `freeTank_video` itself. It probably comes from data tables and other files that still need a look, so changing it would widen the scope. No new test logic is needed. An existing check should confirm that only the tank whose id equals freeTank_video gets mustPlay, and only while PlayerFreeTank is unlocked.